Every time the policy provider is built again, it subscribes its Get, Put and exit-managed-mode handlers once more. One Put or exit then applies or resets the device policy several times. Some of those runs act on an old instance instead of the current one. Each event should be handled exactly once, and always against the most recently built provider.

Today the setup block calls Reset() and then attaches lambdas to OnGetMethodCalled, the Put event and OnExitManagedMode on every bind. The comment says the handlers and the static get, put and exec tasks go through _this. So these events probably outlive any single instance. Each rebuild stacks one more set of handlers. Worse, the Put handler calls DoApply() and the exit handler calls ResetMfa() on the captured instance rather than on _this. An older handler therefore drives DoApply or ResetMfa on a stale object, and it does so once per past bind. The Put path already uses _this.ProcessPut, so the mix is probably an oversight.

I could unsubscribe on rebuild, but that means keeping the delegates around. A simpler route is a static _handlersAdded flag: attach the handlers only on the first bind, and make every call inside them go through _this, meaning _this.DoApply() and _this.ResetMfa(). One subscription then follows whichever instance is current. Reset() still runs on every bind. A test should build the provider twice, raise Put with a non-empty policy, and check that DoApply runs once on the second instance. It should also check that exit managed mode calls ResetMfa exactly once.